The repositories tree in the connection manager answers its messenger events through two overlapping sets of handlers, and the older set behaves differently from the rest of the view model. Deleting or creating a repository leaves the old tree in place when the refreshed list comes back empty. A folder rename is only matched against each repository's direct folders. Loading local storage rebuilds the list without the usual ordering or auto-load selection. The tree should respond the same way whichever piece of the view model handles a message, so the displayed repositories, folders and selection stay correct.

This part of the view model holds a group of `async void` handlers for explorer and repository messages: folder created, folder renamed, local storage loaded, repository created and repository deleted, plus the helper `RestoreRepositoriesAsync`. They work, but they duplicate work the other pieces of the partial class already do, and in several places their results differ. `OnExplorerFolderCreatedMessage` and `OnExplorerFolderRenamedMessage` are fully synchronous and only await `Task.CompletedTask` to fit an async signature. That gives unobserved `async void` methods with no benefit.

The concrete problems are these. The rename handler searches only `repVm.Folders`, so it probably misses any folder below the first level and silently ignores the rename. The created and deleted handlers call `PopulateFullRepositoriesToMap` and replace `Repositories` only when the result is non-empty, so removing the last repository leaves it on screen. `OnLocalStorageLoadedMessage` builds the list in stored order, and `RestoreRepositoriesAsync` fills the id map through `InvokeOnMainThread`, so the map may still be incomplete when the collection is assigned. It also selects nothing, unlike the first appearance of the view, which orders auto-load repositories first, then by name, and selects the first auto-load one.

I don't want to patch each old handler in place. I'd rather have a single path per message, so the constructor subscriptions should point at the handlers the rest of the class is built around. Those are `SetSelectedRepositoryBasedOnStorageConfiguration`, `CreateAndAddFolder`, `CreateAndUpdateFolder`, `RepositoryCreatedMessageHandler`, `RepositoryDeletedMessageHandler`, and the `Handle` overloads for unlocked and connection-settings-changed. Then the old methods have no callers and can go. The helper piece supplies `RefreshRepositories`, which awaits the repositories off the UI thread and then assigns the ordered collection and selects the auto-load repository. That matches the behaviour I want after storage loads. In the navigation piece, the unlock and refresh paths publish the selected folder instead of asking the navigation service to mark the current item as selected.

Several edge cases need care. `RestoreRepositoriesAsync` also sets the field `c92d19fa55f74fde24fa4844cfedd5b45` to the number of stored repositories with no unlock password. I still need to confirm that the replacement storage path maintains that count, or code that reads it will go stale. The old restore also re-raised `SelectTreeViewNodeInteraction` when the selected repository was swapped for a freshly fetched instance, so I need to check that the new path doesn't leave `SelectedNode` pointing at a discarded object. A missing store file used to mean an empty list, and that should still be true.

Beyond the subscriptions, I need to search the project for other callers of the removed methods and of `PopulateFullRepositoriesToMap`. That helper may become unused or may still be needed by the new created/deleted handlers. The surviving `OnExplorerFolderDeletedMessage`, `OnLocalStorageUnloadedMessage` and `OnSigninCanceledMessage` stay as they are.

Tests should publish each message and check the tree. After `LocalStorageLoadedMessage`, `Repositories` should be ordered auto-load first, then by name, with the first auto-load repository selected. A rename of a nested folder should update its name. Deleting the only repository should leave the tree empty. Creating a folder should select the new node. A locked repository should keep its stored mapping after storage loads.